UIBuff and the code it calls into on GameLogic use opaque member names: a method on UIBuff that records the cell that becomes an eat-a-colour block, the GameLogic method that turns that cell into one, the StageData accessor, and the flag that blocks board input while the pre-game item icons fly. The names say nothing about what these members do, so the buff flow is hard to follow and to change safely. They should be renamed to descriptive names with no change in behaviour.

In UIBuff, a method called glgl132glgl stores m_x and m_y, and refreshBlock then calls a GameLogic method with the same unclear name. That method's doc comment says the block at (x, y) becomes an EatAColor, so I'm naming it SetEatAColor. The UIBuff side only records the cell, so setEatColorCell fits better than reusing the GameLogic name. glgl69glgl is set while the item icons fly and is read in CanTouch, and the doc comment already says it means "no touch on the board", so PauseTouch fits and sits well beside PauseTime. glgl100glgl only returns PlayingStageData, which is already public and is what the property returns, so I'll delete the alias and point refreshStep at PlayingStageData directly. That's cleaner than renaming the alias into a second name for the same thing. mglgl215glgl, per its comment, counts spawned blocks per colour index, so I'm renaming it to mColorSpawnCounts.

Every reference has to move with the rename. That means CanTouch, ApplyColorRate, the colour pick that bumps the spawn count, and the cheat overlay in CheatManager that reads both the counts and the stage colours. I still need to search the rest of the project for other callers of the alias and the old names. These are public members and a missed one won't compile. Anything that reaches them by string or reflection would only fail at runtime.

Behaviour stays the same: StepLimit still grows by 7, PauseTouch and PauseTime are set and cleared at the same points in the coroutine, and the rest is unchanged. A sensible check is that the project builds and a stage with buffs plays as it did before. Touch should be blocked during the flight and released afterwards, and the cheat overlay should still show the spawn counts.